The rolling-ball view of a character still refers to the old unit-type and rolling-behaviour names, such as the mouse, the horizontal hog, the crocodile and the horizontal/vertical rolling directions. The rest of the game is moving to one naming scheme for units and for the four roll directions. Until this class follows, it no longer lines up with the sounds and idle-animation code, and a piece could lose its ball colours or roll animation. Every character must keep its colours and roll exactly as it does now, in play and in the help demos.

This class drives the ball a character turns into while it rolls. `SetUpColors` picks three material colours for `planeBallMain`, `planeBallStrips` and `planeBallScondary` from `go.boardObject.Type`, using an else-if chain over eight unit constants. Later code reads the behaviour at the head of the piece's `RollAnimations`, or at the head of `mgHelpWindows.HelpAnimations` in the help demos. It sets `isUnitBall` when that behaviour is not one of the four rolling directions. The per-frame update then shifts the texture offsets and steps `state` up or down depending on which direction is playing, once `deltaTime` passes 0.03.

The need comes from the naming in `Constants`. The sounds class and the micro-animation manager are moving to `UNIT_SQUIRREL`, `UNIT_SQUIRRELEVIL`, `UNIT_HOG`, `UNIT_WOLF`, `UNIT_BEAR`, `UNIT_ALLIGATOR`, `UNIT_PORCUPINE` and `UNIT_SNAKE`. The animation factory now enqueues roll steps whose behaviour is simply the direction, `BEHAVIOR_UP`, `BEHAVIOR_DOWN`, `BEHAVIOR_LEFT` or `BEHAVIOR_RIGHT`. If the old names are dropped from `Constants`, this file stops compiling. If they stay, with values that no longer match what the factory writes, the direction checks here would silently miss and every ball would look like a unit ball. Both outcomes are wrong, so the comparisons have to use the same names the producers use.

I am keeping this a straight rename rather than reworking the logic. I could swap the colour chain for a lookup table keyed by type, or compare the roll behaviour against one "is rolling" helper. But the other files in this same change keep their per-type if-chains, and a rename keeps the colour values and the offset/state stepping exactly as they are. The mapping has to be one-to-one and follow the other files. `MOUSE` becomes `UNIT_SQUIRRELEVIL`, matching the sounds class, where that type still returns `RollMouse`. `CROCODILE` becomes `UNIT_ALLIGATOR`, `HORIZONTAL_HOG` becomes `UNIT_HOG`, and the rest just gain the prefix. For directions, horizontal left and right become `BEHAVIOR_LEFT` and `BEHAVIOR_RIGHT`, and vertical up and down become `BEHAVIOR_UP` and `BEHAVIOR_DOWN`. Each keeps its own texture offset, horizontal or vertical, and its own `state++` or `state--`.

One risk is value overlap. The new enum `enAnimationBehavior` aliases the four direction values as `MOVE_ONLY`, `ROLL_MOVE` and so on. `mgAnimations` also builds `enAnimationType` with the direction passed twice. I still need to check in `Constants` that the four direction values are distinct from each other and from behaviours like `BEHAVIOR_STOP`, `BEHAVIOR_WIN` and `BEHAVIOR_DIE`. If they overlap, a stop or win clip could be mistaken for a roll and skip `isUnitBall`. The help-demo path needs the same care, because its queue is built elsewhere and probably also has to move to the new direction values.

Beyond this file, every remaining reference to the old unit and rolling names across the project needs the same rename. That probably includes the rules engine, the prefabs' setup code and anywhere level data maps to types, so nothing keeps comparing against a stale value. The file should compile with no references to the retired names.

A test should pin down three things. First, each of the eight unit types still gets its exact three colours, and the evil squirrel gets the tan set the mouse had. Second, a roll step in each of the four directions moves the secondary texture on the right axis and steps `state` the right way. Third, a non-roll behaviour at the head of the queue, such as a stop or a swamp splash, sets `isUnitBall`, both in play and in the help demos.